In the magnifier drawing code of the input form, the local variable that holds the average colour of the magnified area is named `Acolor`. That name is cryptic and does not follow the camelCase convention for locals. It should get a descriptive name so readers can see at once what the value is, with no change in behaviour.

The paint routine draws a magnified 25×25 snapshot into `press`. It then takes `press.GetAvgColor()` into a local that starts as `Color.White`. That value feeds two calculations: the brightness expression, which clamps and wraps `GetBrightness()`, and the hue offset `GetHue() + 210f`. These give the frame and crosshair colour `Ncolor2`, which stands out against what lies underneath. The comment above the assignment already says this is the average colour. The name `Acolor` says none of that, and its capital letter makes it look like a field or type. I'm renaming it to `avgColor`, which matches the `GetAvgColor` call and reads as a local.

The local is declared before the `using` block and read after it, so the declaration has to stay in the outer scope. Only the name changes. All three uses need updating: the assignment inside the block, the brightness expression and the hue line. Nothing outside this method uses it. Other odd names nearby, such as `Ncolor2` and `RgbC`, could be cleaned up too, but I'm leaving them so this change stays small. No new test is needed. A build, plus a check that the crosshair colour is unchanged, is enough.